Two scene setups break at the moment. A player placed in a scene with no GameManager fails on startup instead of moving normally. A countdown timer whose text field was assigned to a label on another object loses that reference and stops updating it. Both setups should just work.

In PlayerMovement's start-up code, the player is registered with GameManager.instance inside a null check. The spawn point is then written to GameManager.instance.playerSpawnPoint outside that check, so with no GameManager it probably throws a null reference, and the rest of start-up, including storing playerScale, never runs. The fix is to move the spawn-point assignment inside the existing guard. There is no need to create a manager on demand. CountdownTimer has a similar problem: it calls UpdateTimerText and then unconditionally sets timerText = GetComponent<TMP_Text>(). On an object without its own TMP_Text, that wipes out a reference assigned from outside. I want to fall back to GetComponent only when timerText is null.

The tests should cover both cases. For movement, reset the engine, set GameManager.instance to null, build a bare "Kitten" with a Rigidbody2D and PlayerMovement, type "A 5", and assert localScale.x is -1. For the timer, add a CountdownTimer to a new object, point timerText at a text on a separate canvas, type "1", and expect "01:59".